The twin-name test class still covers the office HazOcc report from module 001. It checks that the report's user lookup searches the ADMIN, PROM and Technical departments, and it is the only reason the class depends on the HazOcc view model, the common enumerations and JSON parsing. That screen no longer belongs in this set of journal-type and currency twin-name checks. The class should cover only 040's intercompany journal entry and 028's sales invoice lines. Its summary should describe just those screens, so the suite reads accurately and carries no stray dependencies.

Today LedgerJournalTwinNameTests holds several facts. One builds the intercompany collection view model and asserts the line context menu labels. Another, AnOfficeHazOccReportsUserLookupSearchesTheTechnicalDepartment, creates an OfficeHazOccDetailViewModel under a ModuleHost. It waits until a SearchUsersPaged body appears, parses it with JObject and asserts that UserSearchRequest.DepartmentList equals ADMIN, PROM and Technical. The class summary says the screens involve "a journal type, department or currency" and names 001's HazOcc report as one of them.

The HazOcc check is the odd one out. It concerns a department enumeration on an office report, not a ledger journal type or currency. It is also the only user of three imports: the OfficeHazOcc view model namespace, the common enumerations namespace where Departments lives, and Newtonsoft.Json.Linq. I am taking that fact out of this class. I am not rewriting it against some other enumeration, because that would keep an unrelated screen in a ledger-focused class. I have not confirmed whether another test file already covers the HazOcc department list. That still needs a look, so that this coverage is not lost silently.

The imports go with the fact, but first I need to check that nothing else in the file uses Departments, JObject or the HazOcc namespace. The remaining intercompany test relies on the Ledger and Accounts namespaces, which stay. ModuleHost, NavigationContext and async Task may still be used by the 028 tests further down. I keep System.Threading.Tasks and the Services.Default import unless the compiler says otherwise. The summary has to drop "department" and the 001 clause and keep the note about 040's data entry tabs and 028's quote approve wizard needing WPF.

Nothing new needs pinning down. The remaining tests should still assert the Add, Remove, Edit Date and Line Duplication menu for the Interco Voucher, and the USD and EUR conversions on 028's invoice lines. After the edit the project should build cleanly, with no leftover unused usings, and those tests should pass unchanged.